The sample and test scenes that nothing in the game loads should be startable from the host with --scene NAME. At the moment the dungeon generator sample and the dungeon result UI edit scene cannot work that way. They depend on the same dungeon map setup (map, loader, unit, gesture controller) and the same dungeon result main panel (with its four counters and count-up animation) that the real dungeon scenes use, and that setup is only available inside those scenes' own builders. Both sample scenes should come up with the same objects and wiring as their in-game counterparts, and the existing dungeon scenes must behave exactly as they do now.

Today DungeonMain builds everything in one method. It creates the loader with its chip template, the map, the unit, and the gesture controller, and hooks the controller's drag, pointer-up and flick events to the map. It then adds the DungeonMainPanel, wires its MenuButton to map.OnTapMenuButton, and calls Scene with SceneDungeon, mapObject, loaderObject, unit, controllerObject and panel. DungeonResultMain works the same way. It builds the DungeonResultMainPanel inline with a _parameterView that gets four ParameterAnimation children from a local counters array. It builds the chance panel, calls Scene, and only after that sets the "appear" state curves on _parameterAnimator.

The sample scenes need pieces of both. The generator sample needs the map cluster without the main panel or SceneDungeon. The result UI edit scene needs the result main panel and the count-up, but not the chance panel, the panel manager or the ad manager. Copying that wiring into the sample table would give two copies that drift apart, so I want the shared parts in helpers that both tables can call.

For the dungeon I'll move the map cluster into a helper that returns mapObject, loaderObject, unit and controllerObject in that order. DungeonMain then only adds the panel. Because the helper hands back GameObjects rather than the DungeonMap component, the menu button has to fetch DungeonMap from the first element. That relies on mapObject carrying DungeonMap, which is probably true since `map` was taken from it, but I'll confirm how mapObject is created. DungeonMain builds the scene from SceneDungeon, then the helper's objects, then the panel, so the root order matches today's call. The menu button wiring stays in DungeonMain because the generator sample has no panel.

For the result screen I'll split it into two helpers. One builds the main panel with its counters and reward content. The other sets the animation curves, and it must run after Scene. The old code did this after Scene too, probably because Scene's fill step is what supplies _parameterAnimator, so I'll say "once the scene is filled" in its doc. The curves helper can't see the locals from building the panel, so it reads DungeonResultMainPanel from the GameObject and _parameterView back through Get. The counter field names become a static readonly array shared by both helpers, which keeps their order and names in step. The comment about Fill pointing all four fields at one counter moves with the panel builder.

Elsewhere, the sample table lives in another part of the partial SceneTable class. It calls the map helper after its own configured sample root, and calls the panel builder, then Scene, then the curves helper. Boot now installs the scene table before PackResources, because packing writes an asset list derived from the table's prefabs. A development flag joins the argument loop, which now steps one argument at a time. For a --scene boot, Boot also does the language setup that SceneAppBoot would otherwise have done. Those changes belong to the same effort but not to this file.

A test should check three things. Booting with --scene DungeonGeneratorSampleScene should give a map whose gesture controller drives it. SceneEditDungeoResultMainUI should get four distinct ParameterAnimation instances, and its "appear" curves should move each one's t. The normal SceneDungeon and SceneDungeonResult should keep the same roots in the same order. The menu button should still reach OnTapMenuButton, and the result counters should still count up.